When a customer-specific price row matches a stock but carries no list price, stock lookups fail outright. A single item lookup comes back empty, and a stock search or paged listing returns nothing at all, because one bad row sinks the whole result. Such a stock should instead be listed at its own card sales price alongside the others. Separately, the paged stock query ignores skip and take when a filter is given, so a filtered search returns every match rather than one page. Filtered paging should return just the requested page.

In the pricing paths, the single-item lookup, GetItemsAsync and GetItemsSkipTakeAsync, once a matching StokSatisFiyatListeleri row `sts` is found, I copy its plan, unit and depot fields onto the stock and then assign `sts.SfiyatListFiyat.Value` to StokSatisFiyati. SfiyatListFiyat is nullable. For a row that exists but has no price, reading Value throws. The existing comments say the surrounding catch then returns null, for the one item or for the whole list or page. So one incomplete price row in the local store empties a stock search for the user.

The fix is to keep the card's own price when the list price is missing. I assign `sts.SfiyatListFiyat ?? stk.StokSatisFiyati` (or item). Skipping the matched row entirely would also drop the plan, unit and depot values it does carry. Treating a missing price as zero would show the stock as free. Falling back to the card price gives a sensible number and leaves the rest of the row's data in place. The other field copies and the discount-attachment checks that follow stay as they are. Those checks still look at `sts.SfiyatListId > 0`, so the discount logic keeps its current behaviour.

I need the same change in all three places, since each path has the same `.Value` read. Fixing one would leave search and paging still collapsing.

While in GetItemsSkipTakeAsync I notice the filtered branch does `Where(filter).ToListAsync()` with no Skip or Take. The summary even admits skip and take apply only to the unfiltered query. A filtered caller asking for a page of 200 gets every match. I add `.Skip(skip).Take(take)` there and reword the summary to say the method prices one page. This changes what filtered callers receive, so any caller that relied on getting everything through this method probably needs a look.

A test should turn on the discount matrix (IskontoMatrisiKullan in the param file). It should insert a price list row for one stock with no SfiyatListFiyat, then run the stock search and assert that all matching stocks appear. The stock with the empty price row should show its card price, 40 in the demo data, for ST002. The test must restore the param file and delete the inserted row afterwards. A paging test with a filter and a small take would pin down the second fix.